WebDropDown's PageSize setter throws an ArgumentOutOfRangeException for values below 1, unlike most other control properties, which simply store what they are given. PageSize should store any assigned integer, as the similar properties on the other controls now do. The control also carries an empty, redundant constructor.

Today PageSize reads from RunBot with a default of 10. Its setter rejects anything under 1 before calling RunBot.SetValue. The same kind of guard sat on ItemCount, on the resizer's Min/Max sizes through CheckSize, and on the tab SelectedIndex, and those guards have already gone away. I am making the setter a single SetValue call so it matches its getter and the rest of the RunBot-backed properties. I am not moving the check into some shared helper, because the goal is to drop setter-time validation. The effect is that 0 or a negative value is now stored as-is. The code that reads PageSize, server-side or client-side, probably needs a look to see how it treats such values.

The empty public WebDropDown constructor does nothing. The compiler emits an identical public parameterless constructor, so removing it keeps the public surface and the ability to create the control from markup. A test should check that setting PageSize to 0 or to a negative number no longer throws and reads back the same value, and that the default is still 10.